When the job-feed server is down or unreachable, the app breaks. The ads form leaves its loading window open, and a later search throws on the missing feed. Feeds whose items lack a title, link or description also crash parsing. Instead, the app should degrade quietly. The loading form should close, searches and lists should show nothing, and items with missing fields should still be listed.

In this form, the background worker loads the feeds, and backgroundWorker1_RunWorkerCompleted calls get() no matter what happened. If loading failed, e.Error is set, and get() then works on data that never arrived. f0, which is probably the loading form, may also never be closed. The search loop over the checked URLs in checkedListBox1 calls loadFeed(feedsUrl) directly, so one unreachable feed throws out of the whole handler. Both queries read element.Element("title").Value and the same for link and description, which throws a NullReferenceException when the element is missing.

My plan has three parts. When the worker completes with an error, I close f0 instead of calling get(). In the search loop I wrap only loadFeed in a try/catch and continue, so one dead feed is skipped and the rest still run. For the item fields I use the explicit string cast on XElement, which gives null for a missing element, and then ?? "". This keeps items whose fields are missing. I leave pubDate as it is, because other code probably depends on it. The feed manager's readFeed also needs to return whether it loaded so its caller can stop early, and it gets the same null-tolerant parsing. Tests should make the feed host unreachable and check three things: the loading form closes, the list stays empty, and a search after that still shows nothing and does not throw. A feed fixture with an item missing some fields should still list it.